When a stored process or task is run from a script, the proxy object the script holds is not updated afterwards. Its log, task code, results and output data sets stay as they were when the project was opened. Scripts need to read what the run just produced through the same object, without reopening the project.

Today the scripting proxy reads the element's children in Init only. It walks pc.GetChildren(element) and picks up the Log and the other run children there. After a run, the job submission raises JobStateChanged on the element and the new children get attached, but the proxy keeps its old _log, _taskCode, _results and _outputDatasets. So a script that runs an item and then asks for its log gets stale or empty data. I'll move the child-reading loop out of Init into a method that takes the ProjectCollection. Init still calls it, and a handler subscribed in the constructor calls it again. Re-reading lazily on every property access would also work, but that rescans the project each time. Reacting to the state change fits the event that is already there.

The handler acts only on SubmitJobState.Completed, and only when element.Project is non-null, since an element detached from a project has nothing to read. Before re-reading, the handler nulls the log and task code and calls RemoveAll on the result and output collections, so the previous run's items don't pile up. I still need to check that nothing else subscribes in a way that could run twice, and that element is set before the constructor body runs. Tests should run an item twice and check that the log, results and outputs reflect only the latest run.